In the DieMenu script, the checks that pause the game on death, or restore the normal time scale while alive, are written as negated "greater than or equal" comparisons. They are awkward to read. They should read as plain "below 8.1" checks and behave exactly as they do now.

Each frame, DieMenu snaps k's x to this object's x and smooth-damps k's y. When die is true, k moves toward this object's y. When die is false, k moves toward that y plus 30. In both branches, the Time.timeScale change depends on k's y being below 8.1. When dying it is set to 0, and when alive it goes back to TS. The condition is written as a negated "y is at least 8.1", which makes the reader invert it in their head. I want to state it directly as y less than 8.1 in both places.

This is a pure readability change, so the logic must not move. At exactly 8.1 neither form fires. Just below 8.1 both fire. The only float case where the two forms differ is NaN. The negated form treats NaN as "below", and the direct form does not. A NaN y is probably impossible here, but I'll note it. A check should pin down that y = 8.1 leaves timeScale alone and y = 8.09 triggers it, for both the die and alive paths. Other scripts probably use the same negated pattern and are worth cleaning up the same way.